When a USB device is plugged in whose serial number is not in the known printer list, no insert event is raised, so the app ignores the device entirely. Such devices should still raise an insert event, with their name reported as "Unknown".

In DeviceInsertedEvent I take the serial from the DeviceID and look up the name with usbInfos.FirstOrDefault matched on SN, then read .Name. When nothing matches, FirstOrDefault returns null and reading .Name throws a NullReferenceException before the ?? fallback ever runs. The surrounding try swallows every exception, so the handler just exits and no insert event is raised. The "Unknown" fallback looks intended for this case but can't be reached. The fix is to read Name through a null-conditional so a missing match falls through to "Unknown". I'm keeping the broad catch as it is, and I'll update its comment to say that an unmatched serial now gets the name Unknown.

The same fallback covers a matched entry whose Name is null. A serial of "Unknown", from a missing DeviceID, also simply won't match. A test should insert a device whose serial isn't in usbInfos and check that the event is raised with the name "Unknown". A second test should check that a listed serial still gets its proper name.